Once a point in Fernfind has been emptied, its collider is switched off. The test host's tap still reaches it anyway, so the tests cannot show that a second tap on that point goes nowhere. A tap on an object whose colliders are all disabled should miss, and the Fernfind test should confirm that such a tap is neither counted nor redrawn.

Host.Tap finds the object by name and checks any ICanvasRaycastFilter components. Then it sends a finger Began at the object's screen point. It never looks at colliders, so a point whose collider the game has switched off still gets the touch. A real raycast would miss it. The Fernfind test goes straight from the first collection to the score checks and never proves that a repeat tap is ignored. I'll handle this in the host the same way the raycast-filter refusal works: if the object has colliders and every one is disabled, advance one frame and return a message saying it hit nothing. An object with no colliders at all keeps the old behaviour.

With that in place, the test can tap the emptied point again. It should assert that the result mentions "switched off" and that Round(c) stays at 1. It should also assert that the number of log entries ending in "] chalk" does not change, meaning nothing was redrawn. The later score checks stay the same.